The test helpers can set up generic fights, but they cannot put the hero on a real boss floor from the game's data and wait for the boss to finish arriving. They also give no easy way to see what a boss did on its turn. Boss behaviour (summons, webs, freezes, clones, ice attacks) needs tests, and writing them should take little code.

The Fight helper already has Enter, which loads a floor and clears exceptions, plus Spawn, which places a preset enemy next to the hero, and Until/Turn, which play rounds until a condition holds. Bosses are different. They live on specific floors of the game's data, and their entrance takes time. Until input is re-enabled and the hero's cell is active again, a turn can't be played. So I'll add EnterBoss(dungeon, floor, id). It enters the floor while keeping its own enemies, then runs the engine in half-second steps up to 20 times, waiting for InputController to be enabled and HeroCell to be active. After that it clears exceptions raised during the entrance, raises the hero's health to 500 so long boss fights don't end early, seeds Random so runs repeat, and returns the boss by id.

For the assertions I need three small queries. Used<T> checks whether bossBeh's current or previous skill logic is of type T. I check both because Until might stop mid-turn or just after one. Effects counts board cells that carry a given CellEffectType and skips null cells and null effects. Enemies counts living enemies, which is how summons show up. Tests should confirm that each boss's logic produces its visible effect and that no exceptions are logged. The scene setup probably needs extra stubs too (the shot template, DiabloManager prefabs, a level badge renderer) so that boss code runs cleanly.